Several reader helpers on DeclaredTaskValues (TextOrFallback, BoolStrict, IntTruncating, RealFromNumber) can only be called as plain static methods with the task passed first. That makes call sites wordier than they need to be and inconsistent with other helpers that read like members of the task. Callers should be able to write them as calls on a DeclaredTask. They should also be able to leave out TextOrFallback's fallback when an empty string is the wanted default.

These four helpers take a DeclaredTask as their first argument but are declared as ordinary statics in what is already a static class. The helper just above TextOrFallback is written as a one-line expression body on task.TryGetValue. Whether it and the other helpers here are already extensions still needs a look. Either way, nothing stops these from being extension methods. TextOrFallback returns the stored string when it is a non-empty string and otherwise the fallback. Most callers probably pass "" there, so a default of empty string for fallback fits. I'm marking the first parameter with `this` on TextOrFallback, BoolStrict, IntTruncating and RealFromNumber and defaulting fallback on TextOrFallback only. I'm leaving IntTruncating and RealFromNumber without defaults, because 0 is not obviously the right fallback for a number.

Existing static-style calls keep compiling, so no caller has to change. Behaviour is untouched: the bodies stay the same. One edge case matters. TextOrFallback with the default returns "" for a missing key, for a non-string value, and for an empty string. It still differs from the trimming text helper above it because it does not strip trailing CR/LF. A test should call each method in extension form and check that the results match the static form. It should also check that TextOrFallback without a fallback returns "" for a missing key and for an empty value. Finally, I need to look for any overload or name clash with other extension methods on the task's type.